The fix status reports a fix as installed even when the game folder no longer holds the wrapper dll, for example after a game reinstall or after the dll was deleted. This happens because an earlier install's WrapperType stays stored in info.ini. The status should say "installed" only when the wrapper dll is really in the game folder, so users are not told a missing fix is in place.

Right now setFixStatus sets FixDownloaded, FixExtracted and FixInstalled, and it overwrites FixInstalled with the result of isFixInstalled alone. detect3dFixInGameDirectory already looks in the profile's WrapperPaths and records whether a known wrapper dll is present, but setFixStatus throws that finding away. isFixInstalled probably decides from the stored profile data, such as the WrapperType kept from an earlier install. I could move the folder scan into isFixInstalled. Detection already runs on its own, though, and it also updates WrapperType. The smaller fix is for setFixStatus to keep what detection found and AND it with isFixInstalled. A fix then counts as installed only if both agree. The catch is ordering: detect3dFixInGameDirectory has to run before setFixStatus, or a stale FixInstalled value carries over. I still need to check each caller for that.

The test should build a VisionHelper without its constructor, set relExtractionPath, and load the known Helixmod versions. It then needs a profile with GameInstalled set, WrapperType preset to Helixmod_DX9_new as info.ini would hold it, and an empty game folder in WrapperPaths. After detection and setFixStatus, FixInstalled must be false. Next the test writes a d3d9.dll of 88064 bytes and runs both calls again. FixInstalled must now be true, and WrapperType must become Helixmod_DX9_old, which shows that detection, not the stored value, drives the result. The test needs System.Collections.Generic for the version list.